The axis-range padding code in the Visualization namespace uses confusing local names. "data" holds the span between high and low, and "method" holds the 1.1 padding factor. Readers have to decode what each one means. Rename them so the calculation reads plainly, and leave its results unchanged.

This block sets m_divisions to 10 and takes the absolute difference of high and low. If that difference is zero it uses 1.0 instead. It then centers a span of that difference times 1.1 on the midpoint to produce m_minimum and m_maximum. The math matches the comment: 90..110 gives 89..111, and 50..50 gives 49.45..50.55. The problem is naming. The span is stored in a local called "data" and the factor in one called "method", and neither name says what the value is. I'll rename them to "range" and "padding". I'm not pulling 1.1 out into a field or constant, because this is meant to be a readability fix only.

Both variables are locals, so nothing outside this method refers to them and no other code needs to change. Behavior stays the same, including the zero-range fallback and the float arithmetic order. A test should pin the two documented cases: 90/110 producing 89/111, and equal inputs of 50 producing 49.45/50.55 within a float tolerance.